The new-version check never closes the HTTP response if reading or parsing it throws. The catch only shows the "checking new version" error text and leaves the response and its stream open. Every failed check should release the response, the same way the cleanup is being tightened elsewhere in the app.

In ResponseCallback, the HttpWebResponse is declared inside the try. It comes from EndGetResponse, and a Stream and StreamReader are then opened on it. If anything after EndGetResponse throws, the bare catch sets newVersionText to Resources.CheckingNewVersionError and moves on. The response is still out of scope and still unclosed. On a device with few connections this probably starves later requests.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally that calls httpWebResponse.Close() when it isn't null. Closing the response also closes its stream, so I don't need to track the reader separately. The null check covers the case where EndGetResponse itself throws. I'd rather not use a using block, because the catch must still set the error text and run before the Invoke that follows, and I probably need to check that the success path's own close doesn't clash. A test should make a read fail after a response arrives, then check that the error text appears and the response gets closed.